A few local variables in the 3D-printing path utilities have confusing or misspelled names. These are the per-point loop variable in the arc-fitting routine, the working list and the "CurrentLayerLegth" accumulator in LayerLength, and the small offset and offset position used when a tube mesh reverses direction in CreateTubeMeshPart. The names say nothing about what the values are, and one is a typo, so the code is harder to read and review. Rename them to descriptive, correctly spelled names. Behaviour must stay exactly the same and no public signatures may change.

Three routines carry local names that hide their meaning. In the arc-fitting loop over list3DPdata, each element is pulled into a local called Data5Warw. That name is unclear; it is just the current point, used to build FinalPos, OriginPos and nextPos through VecPos, and it is added to listPrintData at the first and last index. In LayerLength, the working list is listPrintData1 and the accumulator is CurrentLayerLegth, which is misspelled. In CreateTubeMeshPart, a tiny constant of 0.00001 and the point derived from it both use an odd name. That point is inserted when two consecutive segment directions are nearly opposite, meaning the dot product is within 0.1 of -1.

Nothing is functionally broken. The issue is readability, and the fix is pure renaming inside method bodies. I'll call the loop element currentData, because it is the element at index i. The LayerLength list becomes listPrintData, which matches what the arc routine calls its output and what the method returns. The accumulator becomes CurrentLayerLength. For the tube mesh, I'll use reversalOffset and reversalOffsetPos, since they describe the nudge applied where the path doubles back on itself. I'm keeping the existing casing style, such as the capitalised CurrentLayerLength, instead of normalising everything to camelCase. That keeps the change narrow and avoids touching unrelated names like FinalPos and NextPos.

One thing I have to check is name collisions. In LayerLength, listPrintData must not already exist in that method's scope. It is only declared in the arc routine, which is a different method, so reusing it is fine. The loop local Data3DP shares its name with its type; that already compiles and I'm leaving it alone. In the arc routine, currentData must not shadow anything, which I'll confirm against the rest of that method body. Every occurrence of each old name has to be replaced, including the FinalPos, OriginPos and nextPos assignments and both Add calls, so nothing dangles.

There's a detail in LayerLength I should not disturb. The loop bound uses listPrintData.Count, while the end check compares i with list3DPdata.Count - 1. Both refer to the same list object because the local is just an alias, so the two counts are identical. Renaming the alias leaves that untouched. The method also mutates the caller's list in place, writing LayerLength as the accumulated distance times 1000. That aliasing behaviour stays as it is.

Because these are locals, no callers or other files need updating, and there are no public signatures, serialized field names or reflection lookups involved. A build is the main check. I should also search for the old identifiers afterwards to make sure none remain in this file.

For tests, the value is in confirming that behaviour is unchanged. For LayerLength, a small multi-layer point list should produce the same per-point LayerLength values as before, including at a layer boundary and at the final index. For the arc-fitting routine, a list with a known circular segment should produce the same listPrintData, with the first and last points present. For CreateTubeMeshPart, a path that reverses direction should still get the extra offset vertex, so the vertex count and positions of the resulting mesh stay the same as before the rename.